Pressing the back key (Escape) while the options screen or the my-cards screen is open does not reliably take the player back to the main menu. It may leave the sub-screen showing, or it may jump to the quit confirmation. Back should close whichever menu screen is open and return to a clean main menu, with no other menu screen left active. Only a back press on the main menu itself should ask to quit. This matters because Android players rely on the hardware back button to navigate.

From the main menu, the walkthrough test already covers the daily gift, the offers and coins popups, and the back button. It then presses Escape on the main menu and expects the quit popup. It never presses back from the options or my-cards screen. So the back-key handling probably only knows about the main menu and popups. Escape from OptionsMenu or MyCardsMenu may fall through to the exit-confirm path, or it may do nothing. I want the menu screens to handle back by returning to MainMenu. My-cards is reached through OnProfil and then MyCardsButton.OnClick, and back from it should land on the main menu directly, not step back one level. I will do this in each screen's escape handling rather than special-casing it in the global quit logic. That keeps the quit popup tied to the main menu only. I still need to check how the profile screen is named and hidden, so that it is also deactivated.

The scripted run grows accordingly. After the existing OnBack, it goes through OnOptions, Escape, OnProfil, MyCardsButton.OnClick, Escape, then a final Escape and OnYes. Steps 7 and 10 must show OptionsMenu and MyCardsMenu. Steps 8 and 11 must show MainMenu. Once "[MainMenu]" is stripped, those steps should contain no other "Menu]" entry and no ExitGameConfirmPopup. That pins down both that the sub-screen is gone and that nothing asked to quit. Step 12 then shows the quit popup, and step 13 ends with the game quitting.